The TreeGridview test for the North region asserts the image button's full markup, including its generated name `gv_Items_1$ctl05$gv_Items_2$ctl02$ctl00`. That name depends on control nesting and ordering, so the test breaks for reasons unrelated to what it checks. It should verify only the image source and the click handler.

Right now the test fetches the page with `?region=North`. It asserts one exact string for the Carol image input, covering `src`, the hierarchical `name`, `type="image"` and the `onclick` handler, all in that order. The generated name comes from the naming-container path of nested grid rows. It probably shifts whenever other code changes how controls are numbered or how attributes are ordered. This test only cares that the image button exists and wires up `clickme('employee.aspx?Employee=Carol')`, so the exact name is incidental.

I'll split the assertion into two `Assert.Contains` checks. One checks for `<input src="/images/arrowright.gif"`. The other checks for `type="image" onclick="clickme(&#39;employee.aspx?Employee=Carol&#39;);"`. A regex could also keep the two pieces in one element, but it is harder to read. The trade-off is that the two pieces are no longer tied to the same element. This still pins the handler and encoding without depending on control IDs. The Details button and Open link assertions stay exact.